Looking up a root-level node by a path with no dot returns the wrong node. It always returns the first node of the view for that path instead of the node whose path matches. Callers resolving a top-level item by path need to get that exact item back, or nothing if it doesn't exist.

Right now, when viewPath has no dot, the lookup calls GetHierarchicalView(viewPath) and returns list[0] from whatever that view selects. That is wrong in two ways. A root-level path names a node among the root's children, so the view to ask is the root view, probably the one for string.Empty. And taking the first element ignores which node viewPath names: a root lookup returns whatever node comes first in that path's view, not the node whose path matches. The dotted branch already strips the last segment and searches the parent view's children, so the root case should work the same way, with an empty parent path.

I'll ask GetHierarchicalView for string.Empty and use list.Find with Path == viewPath. If no node matches, Find returns null, which fits the existing null returns for a missing view or empty list. I still need to check that the root view is really keyed by the empty string and that Path holds the full path, not just a segment. A test should look up several root nodes by name, including one that isn't first, and confirm that an unknown root path returns null.